In the rule editor code, two internal helper classes have names that do not say what they do. The work behind fillEditDialogFromRule, which loads a stored rule into the editor window, carries a numbered "step" name. The handler run when the regular-expression-in-content checkbox is checked is named as if it applied a rule on a click, when it actually restores the default pattern ending. This misleads anyone reading or debugging the event wiring. Both classes should be named for what they do, with their documentation matching. Behaviour must stay exactly as it is.

Right now fillEditDialogFromRule builds an instance of editRule.RuleEditorStepFour from the window and the rule, then passes it to the default async builder's Delay. The class's own summary says it shows a stored rule in the editor: folder, patterns, extension, regular expression, dates and tags. "StepFour" says none of that. It reads like a position in some sequence, and I can't find a sequence here that it would be the fourth step of. Separately, in the block that wires up the window's events, the Checked event of wed.chkRegexpInContent gets a RoutedEventHandler built from ApplyRuleClickHandler(wed).Invoke. That class's summary says it is a "click handler that restores the default pattern ending on the captured window".

The trouble with ApplyRuleClickHandler has two parts. It is attached to a checkbox's Checked event, not a button click. And it does not apply a rule at all; it resets the pattern ending. The comment above that group of subscriptions explains why: looking inside files needs an extension, so each content search sets the default one. The neighbouring handlers, NegativeFilterResetHandler and FilterResetHandler, are already named for their effect. This one breaks that pattern and suggests a behaviour the code does not have. Someone tracing why a checkbox changes the pattern field would be led astray.

I'll rename RuleEditorStepFour to FillEditorFromRule, which matches the public entry point fillEditDialogFromRule, and ApplyRuleClickHandler to DefaultPatternEndHandler. I'll also drop "Click" from that class's summary, since the trigger is a checkbox being checked. I considered folding these into lambdas or merging the helpers with their neighbours. The file, though, consistently uses small named sealed classes for closures and handlers, with attacher, detacher and factory types. Changing that style for two classes would make them the odd ones out and widen the change for no gain. A plain rename keeps structure, fields and constructors the same. The Window and wed/ru fields stay as they are.

Every reference has to move together. In this file that means the constructor call in fillEditDialogFromRule, the class declaration and its constructor, and the constructor call in the chkRegexpInContent subscription. In the partial-class file holding the handler, it means the class name, its constructor and the summary. Both are internal, so outside assemblies should not depend on them. I still need to search the whole project for other uses, such as other subscriptions, string-based lookups or tests naming the old types, before calling the rename complete. Partial classes spread across files make a missed reference easy, though the compiler should catch direct ones.

There are no behavioural edge cases to weigh. Argument order, event wiring and the factory instances passed to CreateEvent all stay the same. The one thing to watch is that the rename goes only on the chkRegexpInContent line and not on nearby subscriptions with similar-looking handler names. Those belong to other controls and keep their own handlers.

Tests should show nothing changed. Opening the editor with a stored rule should still fill the folder, patterns, extension, regular expression, dates and tags. Checking the regexp-in-content checkbox should still restore the default pattern ending, just as checking the content and negative-content boxes still run their reset handlers. If a test refers to the old class names, it needs updating to the new ones.